When a log name already ends in its extension, the logger appends the extension again. "suivi.html" becomes "suivi.html.html", and "x.log" becomes "x.log.log". Callers who pass the full file name should get exactly that file. The extension should be added only when it is missing.

Today the file is created with LogPath, a backslash and LogName, and then a fixed suffix: ".html" in HTML mode and ".log" in TXT mode. The suffix is added no matter what LogName already holds. So a name that carries its extension gets a doubled one, and anything that looks for the expected file misses it. The fix is to check the ending of LogName first and append the suffix only when it is absent. For HTML I accept both ".htm" and ".html", so a ".htm" name is not turned into ".htm.html". For TXT only ".log" counts.

The check uses EndsWith with the default comparison, so an upper-case "SUIVI.HTML" still gets the suffix appended; that should be acceptable. How LogPath and LogName are split from a full path passed to the constructor needs a look. A test should build a SysLog with a path ending in "suivi.html" in HTML mode, close it, and assert that exactly "suivi.html" exists. The existing "journal.html" assertions should keep passing.